Editing the wish shop warehouse list in place and then assigning it back to Warehouses does not persist anything. The stored WishWarehouses setting stays stale. Reassigning the same list after changing it should always save the current contents, so edits are not silently lost.

The Warehouses setter compares the incoming value with the cached _warehouses by reference. It only calls SetCustomSetting("WishWarehouses", value) when they differ. The getter hands out that cached list itself. A caller who takes the list, adds or removes entries, and assigns it back therefore passes the very same reference, and the write is skipped. The existing comment even admits this. One alternative is to have the getter return a copy, but that would make in-place edits quietly do nothing, and other callers may rely on the live list. The plainer fix is to drop the reference check and always write. It probably costs an extra serialization per assignment, which seems acceptable. The null handling stays as it is: null is still written, and the cache still falls back to an empty list.

A test should pin down the reported scenario. It creates WishShopSettings, reads Warehouses, adds a WishWarehouse with Id "W1", assigns the list back, and asserts that GetSetting("WishWarehouses") contains "W1".